Listing files under a version-server folder can filter by only one extension today. Callers that want, say, both schema and text files need a separate lookup for each and have to merge the results themselves. The file listing should accept several extensions in one call and return every file that matches any of them.

The test writes a few files under vs:///v4/ and checks that Files.GetFiles with no filter returns everything, and that GetFiles with the single extension "schema" returns only b.schema. The filter seems to take one extension. To let a caller ask for more than one, I would make the extension argument variadic (probably a params array), so the no-argument form and the single-extension form still compile. An empty set should mean "no filter". Each file should be returned at most once, and the order should not depend on the order of the filter arguments. I also need to check how the version-server implementation matches extensions today and update it to test membership in the set. Any other file-system implementations behind the same interface probably need the same signature change.

In the test I add d.batch next to a.txt, b.schema and the deleted c.txt. The unfiltered listing should then include the new file, and filtering on "schema" and "txt" should return exactly a.txt and b.schema. Leaving d.batch out shows that files with other extensions are excluded, and the deleted c.txt must still be absent. I sort both results before comparing, because the listing order is not guaranteed.